The home dashboard's "pending sync" counter no longer lines up with the sync queue's current status model: it still refers to a `FailedRetry` status and compares the stored status directly against the enum. The dashboard should build again and count every queue item that is waiting to sync or has failed, so operators can see how much work remains unsynced.

Right now the dashboard load sets `_pendingSync` with a `CountAsync` over `Db.SyncQueueItems`. It keeps items whose `Status` equals `SyncQueueStatus.Pending` or `SyncQueueStatus.FailedRetry`, with no branch filter. The sync status enum probably now lives in the Application `Models.Sync` namespace, has a `Failed` member where `FailedRetry` used to be, and the entity's `Status` is probably stored as an int. If so, this query no longer compiles. I'll import that namespace, switch to `Failed`, and cast each enum value to int inside the predicate. The comparison stays int column against int constant, so EF can still translate it and the count runs in the database rather than after loading the whole queue. I'll also update the comment to name `Failed`.

One thing to check: the numeric values the sync queue service writes into `Status` must match the enum's values, or the count will be quietly wrong. Other statuses, such as completed items, stay excluded. The count still spans all branches, as before. A test should seed queue items in every status across two branches and assert that the count equals the number of Pending plus Failed items.